When two pieces of garbage reach their bins in the same frame, the clean game never counts as finished. Each piece still counts itself and the other, so neither sees itself as last, and the game stays stuck in the clean state. Finishing must work however many pieces land together.

Right now CheckIfFinished counts the GarbageDraggable, CleanSmoke and CleanWater objects still present and returns early when more than one is left. It assumes the caller is the only piece whose Destroy is pending this frame. When two pieces finish in one frame, both are still found by FindObjectsOfType, so each sees two left and returns. After the frame both are gone, but nobody calls again, so isClean is never set. I will count how many calls come in during the current Time.frameCount and compare dirtLeft against that count instead of against 1. A single call per frame behaves exactly as before. Keying on the frame number resets the count on the first call of a new frame, with no cleanup needed.

The Room1 test should pin this down. It currently drops the can and runs a frame before dropping the paper. Instead I will set Time.timeScale to 0, drop both, then restore it and run once. That way both land in the same frame, and the test checks that paper and book are gone and the state moves to color.